When sub-programs are merged, a source entry that matches only by name, or has no name at all, can be picked ahead of a later entry whose id matches exactly. That merges the wrong defaults. An exact id match should always win, with name as a fallback.

In `Merge`, each native child under "SubPrograms" is paired with a source entry using one `FirstOrDefault` that accepts either an id match or a name match. Whichever entry comes first in the source array wins. An earlier entry that matches only on name therefore beats a later entry with the exact id. Names compared as null strings also count as equal, so an earlier entry with no "name" can probably pair with a native child that has no "Name". The comment says name matching applies "when the ids differ", but the code does not enforce that.

I'll split the lookup into two passes over the source sub-programs. The first pass looks for an id match, and only if none is found does the second look for a name match. That keeps the renamed-id case working and puts id matches first. I'll also correct the comment. The test should put a non-matching sibling, `{"id":"x"}`, ahead of `{"id":"d"}` in the nested source array, so that "d" must still receive its defaults.